The row and table mapping helpers can only be called as static utility methods, such as MappingHelper.MapSingleObject<T>(row). The new product and account helpers, and code that reads a query result, should be able to write row.MapSingleObject<T>() or table.MapMultipleObject<T>() directly on a DataRow or DataTable. Today they cannot, and the call sites read awkwardly.

MappingHelper is a plain, non-static class. Its four generic mappers take a DataRow or a DataTable as an ordinary first parameter: MapSingleObject, MapMultipleObject, MapMultipleObjectToCollection and MapMultipleObjectToArray. Callers have to spell out the helper name each time. The new helpers I'm writing, like the account name lookup and the product detail and extra-barcode lookups, want to map result.FirstTable.Rows[0] and result.FirstTable inline as extension calls. C# only allows extension methods in a non-generic static class, so the class itself has to become static, and each first parameter gets the this modifier. The method bodies stay as they are.

Existing calls written as MappingHelper.MapX<T>(table) still compile, so no current call site has to change. Two things still need a check. First, whether anything creates an instance of MappingHelper or inherits from it, since that breaks once the class is static. Second, whether another static class in the same namespaces defines extension methods with the same names on DataRow or DataTable, which would make calls ambiguous. A compile of the whole solution settles both. A small test should check that the extension form and the static form give the same mapped results.